The app cannot locate files next to its executable, because the computed application directory comes out in URI form, not as a real filesystem folder. Also, image files loaded for drawing stay locked while the app runs, so they cannot be replaced or deleted. Both should just work.

At the moment `fullappname` is taken straight from `Assembly.GetExecutingAssembly.GetName.CodeBase`. That value is a file URI, not a local path, so `Path.GetDirectoryName` hands back something other than a usable folder for `fullappPath`. Anything that builds file paths from it probably fails to find its files. Wrapping `CodeBase` in a `Uri` and taking `LocalPath` turns it into a normal filesystem path. I'd rather do that than strip the scheme prefix by hand, because the `Uri` class deals with escaping for me, such as spaces encoded in the URI.

`CreateBitmapFromFile` builds its bitmap with `New Bitmap(FILE_NAME)`, and that keeps the file locked for as long as the bitmap exists. If I read the bytes with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`, the file is closed right away. GDI+ wants the stream to stay open for the bitmap's whole life, so I won't dispose the memory stream. Since it only holds memory, leaving it open costs little. The existing `Try`/`Catch` still returns `Nothing` when the file is missing or unreadable. A test should check two things: that `fullappPath` exists as a directory, and that a loaded image file can be deleted straight after loading.